The debug helpers that walk every GameObject, the label overlay and ShowAllPath, do not work. Looping over the result of `Resources.FindObjectsOfTypeAll(typeof(GameObject))` appears to fail at runtime instead of visiting each object. Both tools should enumerate all GameObjects so UI elements get labelled and every path is logged. The script-listing helper should also read its components more directly.

Both methods store the result of `Resources.FindObjectsOfTypeAll(typeof(GameObject))` in a `UnityEngine.Object[]` and then loop over `array as GameObject[]`. The element type is GameObject, but the array itself is probably typed `Object[]`. In that case `as` does not convert it; it yields null, and the foreach throws a NullReferenceException before any object is visited. So no labels appear and ShowAllPath logs nothing. I'll drop the array cast and loop over the returned array directly with `GameObject` as the loop variable. foreach casts each element on its own, and every element is a GameObject because of the type filter.

The comment in the label method says the array is taken before the loop so that labels created inside it are not labelled too. That still holds, because foreach evaluates the call once before it starts iterating. In the script-listing method, `Obj.gameObject.GetComponents<Component>()` can become `Obj.GetComponents<Component>()`. Obj is probably already a GameObject, so `.gameObject` only returns itself. A test should check that ShowAllPath logs one line per GameObject without throwing, and that the label pass labels RectTransform objects but not the labels it creates.